The GUI test helpers cannot wait for text to disappear from the screen. Screen tests for the program's forms need to check that a form has closed or a line has gone. When a focus wait fails, the failure should say what was expected and what the screen showed, so failing GUI tests are quick to diagnose.

Right now WaitFocused calls WaitUntil and ignores the boolean it returns. It then asserts NotNull on a fresh FocusedLine lookup. A timeout therefore surfaces as a bare "value is null" from xUnit, with no hint of which text was wanted or what the device screen looked like. The second lookup is also a separate read that can disagree with the wait. I'll assert directly on WaitUntil's result and build the message from the expected text plus the joined ScreenLines(). The screen dump is the most useful thing to see when a screen test stalls.

The new screen tests also need the opposite wait, for text such as a dialog title to be gone after a key press. The plan is a WaitGone helper that waits until no line's TextOf contains the text, with a message naming it. It uses the same WaitUntil default timeout. A test should find that it fails with that message while the text stays on screen.